The schedule tests cover the schedule levels, the record set update task and the task scheduler only against mocked repositories and services. The real record set update writes each feed's cache file, and nothing checks that this file is complete or readable. The writer reads its output before the XML writer is disposed and declares utf-16 for content meant to be UTF-8. I want the record set cache file to be a complete UTF-8 document that parses back. I also want these scenarios tested through the running program, its database, its routes and its own scheduler, so that breakage like this shows up.

Today each test builds its subject by hand. The schedule level test news up a ScheduleLevelController with substitutes for the repository, view bag and configuration. The record set test drives RecordSetUpdateTask with a substituted processor that returns canned XmlProcessingResult values. The scheduler test builds a TaskSchedulerService over a small service collection with a fake lock and heartbeat factory. The record set and scheduler tests check calls received. None of them ever produces the recordset.xml that a real run writes, so the serializer's output is never looked at.

That output has two faults. The serializer wraps an XmlWriter around a StringWriter and returns stringWriter.ToString() inside the writer's using block. Its comment assumes XDocument.Save has already flushed the writer. It probably has not, so the text can come back cut short. A StringWriter also makes the declaration say utf-16, even though the settings ask for UTF-8 without a BOM. I plan to write into a MemoryStream instead, dispose the XmlWriter first, and then decode the bytes as UTF-8. This gives a complete document whose declaration matches its bytes. Keeping the StringWriter and calling Flush would fix the truncation but still leave the wrong encoding in the declaration.

For the tests I want the program's own host as a class fixture: its database, its DI container, its HTTP client with a bearer token, and its media directory. The schedule level test then creates a master level and a Hall beneath it through IScheduleLevelRepository. It calls the ScheduleLevel route as an ordinary user and checks totalCount, rootId, rootName, and the second level's id and parentId. I drop the old not-found branch, because it depended on a repository stub returning an odd list.

The record set test needs a real feed. The program's URL validator only accepts trusted names on web ports, so the local feed server also has to answer on a web port. I reach into its listener to add that prefix. I then create three record sets. One serves two RSS items. One points at a missing file and already has two failures. One is deactivated. I move LastFetch back two hours so all of them are due. A helper finds the seeded RecordSetUpdate task, or creates one, and calls ExecuteTaskNowAsync. It polls GetTaskExecutionsAsync until a new run is no longer Running, with a two-minute deadline. The test asserts Success, three items, and one successful, one failed and one skipped in the details. The missing feed's ConsecutiveFailures must now be 3. Most importantly, the cache file under the media directory must load with XDocument and contain the Item titles First and Second, which pins the serializer fix.

The scheduler test now takes the seeded DeviceInfoUpdate task and holds its lock as another instance. It then calls RunTaskAsync and expects no execution to be logged, and releases the lock afterwards. The next-execution checks stay pure calls to GetNextExecutionDate. I add one more case: with IntervalMinutes set to 2, a run at 02:30 inside the 02:00–04:00 window is next planned at 02:32, in the same window.

Some points still need a look. Shared database state across tests in the class means the feed test should only assume rows it creates itself, apart from the blanket LastFetch update. Scopes obtained from the host must be disposed, and the record set scope must stay open until the final failure-count read.